Several billing KPI events are logged under named members of BLKPIEventCategory that sit after BL_KPI_EV_MAX, outside the counted, numbered event range. These include the Quavilor Pay error popup buttons, the Korean add-card and phone-number SMS steps, the saved-card edit, delete and sign-out flows, and the auth-code Continue and Get New Code buttons. These events need to go out under the numbered KPI event codes they correspond to, so that they fall inside the range the KPI logger counts. The now-unused named aliases should be dropped from the enum.

BLKPIEventCategory keeps its numbered events above BL_KPI_EV_MAX. The comment on BL_KPI_EV_MAX says the count includes NULL and that new events go just above it. Below the sentinel, though, there is a trailing block of descriptive names such as BL_KPI_eEventQuavilorPayItemNotAvailableDone, BL_KPI_ADDCARD_KR_IME_SHOW and BL_KPI_BUTTON_CONTINUE. Their ordinals are all beyond BL_KPI_EV_MAX. Anything keyed on the range up to the max probably does not handle them as real events, so calls that pass these names are likely not reported as the intended KPI codes.

The fix is to send the numbered event each screen should emit. In the Quavilor Pay popup handlers, the Done, Request Again and Cancel buttons map to BL_KPI_EV141, 142 and 143 for item-not-available, to 144, 145 and 146 for connection error, and to 147, 148 and 149 for unknown error. In the Korean add-card flow, IME show, agree-and-send and receive-SMS become BL_KPI_EV101, 103 and 104. The management phone-number variants become BL_KPI_EV105, 107 and 108. In the saved-card view, both edit-card paths send BL_KPI_EV075, delete-card-show sends BL_KPI_EV076, and a successful delete with status "100000" sends BL_KPI_EV085. In the auth-code view, Continue sends BL_KPI_EV023 and Get New Code sends BL_KPI_EV022. I could instead move the named members above the sentinel, but that would raise BL_KPI_EV_MAX and add duplicate codes for events that already have numbered slots. Reusing the existing numbers keeps the count stable.

After the call sites change, I will delete the named aliases that no longer have any users. Leaving them would invite someone to use them again. Several other members stay after the sentinel, such as BL_KPI_ADDCARD_KR_TERM_BUTTON and the BL_KPI_MGMT_ADDCARD_KR_REPLACE_* entries. They are outside this task, but they probably have the same problem and still need a look.

Removing members shifts the ordinals of the entries that remain after BL_KPI_EV_MAX. I need to check whether anything stores, serializes or compares those values numerically. I also need a project-wide search to confirm that no other file still refers to a deleted name, because any such reference would stop compiling. The members above BL_KPI_EV_MAX and the sentinel itself keep their positions.

A test should check that each popup status and button combination sends the expected numbered event. It should cover both branches of the add-card handlers, plain and management. It should check that both editCardViewModel paths log BL_KPI_EV075, that only the "100000" delete status logs BL_KPI_EV085, and that the auth-code buttons send BL_KPI_EV023 and BL_KPI_EV022. Finally, it should assert that the value of BL_KPI_EV_MAX is unchanged.